The bottom navigation view model stores the wizard step's payload in a field called `_type`, and its event handler takes a parameter named `type`, even though the value is a `WizardEventArgs` and not a type of any kind. This misleads anyone who reads or maintains the wizard code. The names should say what is actually held, and behaviour must not change.

Today `BottomViewModel` keeps the most recent `WizardEventArgs` in `_type`. `OnCanPrimaryEvent` receives it as `type` and stores it, then raises can-execute changed. The `PrimaryCmd` predicate checks `_type is { Can: true }`. `OnSecondary` clears it before navigating, and `Navigate` passes it under the key `nameof(WizardEventArgs)` before clearing it. The name `_type` suggests a kind or enum, not an event payload, so readers have to look up its declaration to see what it holds. I plan to rename the field to `_wizardArgs` and the handler parameter to `args`. These names match the type and the role, and they stay short.

This is a rename only. The navigation parameter key stays `nameof(WizardEventArgs)`, so whatever reads that key on the receiving side is unaffected. Null handling, the clear-after-navigate order and the subscription call all stay as they are. The field is private, so no other code should refer to it, although a quick search for `_type` elsewhere is still worth doing. Existing behaviour tests around enabling the primary command and passing the navigation parameter should pass unchanged.